The photo sync service leaks resources on every pass. Each photo it reads from the directory produces several in-memory images, and none of them is released after upload. The placeholder "no picture" images built at startup are never released either. Every upload or lookup also opens a new WCF connection to the picture service, and only part of that connection is ever shut down. A connection that faults is not cleaned up at all. Over a long-running service this wastes memory, GDI handles and network connections. Each image and each connection should be released once it has served its purpose.

Right now, the processing loop builds `actual` and the two size comparisons `aboveThis` and `aboveThis100` for each directory entry. It also creates a scaled `temp` image for each target size, hands `temp` to `InsertIntoDatabase` or `InsertLargeImageIntoDatabase` when the entry has an `msRTCSIP-PrimaryUserAddress`, and then drops every one of them. All of these are GDI+-backed images, so nothing is freed until finalization, which may never come in a service that loops for as long as this one. `CreatePic` has the same problem on a smaller scale: it builds `NoPic`, `NoPic50` and `NoPic100` and never disposes them after inserting them under the nopic address.

The WCF side leaks more. `CheckNoPic`, `InsertIntoDatabase` and `InsertLargeImageIntoDatabase` each build a fresh `ChannelFactory<IPictureService>` in a local variable inside the try. They call `CreateChannel`, and in finally they close only the proxy, cast to `ICommunicationObject`. The factory itself is never closed, so each call leaves it open. When the proxy is Faulted, the finally does nothing at all, so both the faulted channel and its factory are left open.

My fix for the connections is to hoist the factory variable, `channel`, out of the try next to the proxy, so the finally can reach it. When the proxy exists and is not Faulted, I close the factory, because closing a factory also closes the channels it created. Otherwise, if the factory exists, I abort it. That covers two cases: a faulted proxy, where Close would throw, and a factory whose `CreateChannel` blew up before the proxy was assigned. I considered closing the proxy and then the factory separately, but that is two calls that can each throw inside a finally for no benefit. Aborting only the proxy on fault would still leave the factory open. If the constructor itself throws, for example on a malformed URI built from `PictureServer`/`PicturePort`, `channel` stays null and there is nothing to clean up. `channelFactory` can only be non-null after `channel` is assigned, so calling `channel.Close()` there cannot hit a null. One remaining risk is that Close can still time out and throw from finally, which would mask an earlier exception. That was already true of the proxy Close, so I'm not changing it here.

For the images, I dispose each `temp` right after it has been uploaded. The insert calls are synchronous, so the service has already serialized the image by then. I dispose `actual`, `aboveThis` and `aboveThis100` at the end of the region, and the three nopic images at the end of `CreatePic`. The unscaled branch for photos already within 100x100 needs a look: if `temp` there is the same object as `actual`, it gets disposed twice. `Image.Dispose` is probably tolerant of that, but I want to confirm it. The disposals are not in a finally, so an exception from an insert still leaks that iteration's images. That is an improvement over leaking all of them, though a later pass with using blocks would be cleaner.

This sits alongside work in the other services, which now abort their hosts and rethrow on start failure, and which set `CanShutdown`. Nothing in this file depends on those changes. I should still check whether other callers in the project build channel factories the same way and leak them in the same pattern.

For testing, I'd point the service at a stub picture endpoint. The test should confirm that each call leaves no open factory or connection afterwards, and that when the stub faults the channel, the call still returns cleanly with the factory aborted rather than left open. A soak run over a directory with many photos should show a flat GDI handle count and steady memory across passes.